Several test files each rebuild the same setup by hand. They reset the engine loop and initialize a Play Games client, and they redirect Console.Out into a StringWriter inside try/finally to collect printed output. That duplication makes the tests noisy, and it lets the copies drift. For example, this debug test never resets network reachability the way the CLI runner does. The tests should start from the same "fresh process" state and capture output the same way, through shared test-host helpers.

Right now DebugKeysAndTraceReachTheEventBus calls EngineLoop.Reset and PlayGamesPlatform.InitializeInstance directly. That is the only reason this test file imports GooglePlayGames and GooglePlayGames.BasicApi. The test also swaps Console.Out for a StringWriter by hand, runs the key commands, the trace and "show", broadcasts OnApplicationQuit, and restores the console in a finally block. HostRun.Run already does the same reset and initialization, and it also sets internetReachability to ReachableViaLocalAreaNetwork. Other test files probably keep their own private Capture helper. I want one place that says what a new process starts with and one place that captures output. So I'm splitting HostRun.Run into NewProcess and Capture, and Run will call both.

I'm extracting these as two helpers rather than adding another Run overload, because this test drives Program.Run on a scene it builds itself, not Program.Main with stdin. Once the test calls HostRun.NewProcess, it also gets a reachable network. That shouldn't affect the debug assertions, but it is worth a check. Application.platform and persistentDataPath are still set after the reset, as before. Capture returns a string, so the Contains assertion drops the ToString call. System.IO and the Play Games usings go away here. The social and game-center tests need the same treatment, with SignedInGooglePlay calling NewProcess. The test still pins down the order of debug options it sees and the "debug panel shown" log text.